GetLogger caches loggers in a shared dictionary with no synchronization. When several threads request the same logger name for the first time, they race: each can create its own instance, or the dictionary can be corrupted. Concurrent first calls should always return one shared logger per name.

Right now GetLogger calls TryGetValue on loggerInstances and, on a miss, stores a new LogManager.Logger under the name and returns it. Nothing guards this. Two threads that miss at once each build a logger, and the later write replaces the earlier, so a caller that reads the entry back before the other thread's write can hold a different instance. An unsynchronized dictionary that is being written can also throw or break under concurrent access. The doc comment even admits the race.

I will wrap the whole lookup-or-create body in a lock on LogManager.syncRoot, which the class probably already uses for this kind of guard. Taking the lock only on a miss, double-checked style, would still leave reads running against a dictionary that another thread may be writing. The lock costs little here. The summary comment needs to say the dictionary is now locked. A test should start many threads calling GetLogger with the same fresh name and assert that every result is the same reference.